Boss intros need a text key for the boss's name, but the monster table rows carry no such column, so there is nothing to look the name up by. The table now gets one more trailing column that the loader must accept and read, so bosses can show their names.

The monster table parser splits each line on tabs and skips any row whose column count is not exactly 40, logging "Wrong table column". It reads up to columns[39] into strPlayAni and sets bIsBoss when m_type is "BOSS". The data file is gaining a 41st field holding the name's text key. With the current check, every updated row would be rejected, so the count has to go to 41. The new field is read into nameCode and trimmed of spaces and quotes, the same way strPlayAni is. I keep the exact-count check rather than relaxing it to "at least 40" because a strict count is what catches misaligned rows.

The data struct needs a nameCode field. The boss intro then has to use it, and I expect non-boss rows may leave it empty. The same change to a tab-separated table is also happening for the helper table, which goes from 89 to 90 columns and gains a skin field. The table files themselves must be updated in the same release, or every row will be skipped. A test should load a 41-column row and check that nameCode is trimmed, and that a 40-column row is rejected.